Contest, combination status and combination type IDs are compared against bare integers like 3, 4, 5, 8 and 9 throughout the binding models and view models. This makes the logic hard to read and easy to break. The checks should read by meaning, with identical behavior.

In this binding model, TrainingDurationText decides between the Training_Fast and Training_Flash labels by checking ContestTypeId == 3. The doc comment explains that 3 means fast training, but the code gives no hint of it. The same comparison appears again where TrainingType is set in another binding model. Nearby code also uses magic numbers: status 4 and 5 for ended and cancelled combinations, and types 3, 8 and 9 for daily and virtual leagues. The enums in the API's DTOs.Enums namespace already name these values. I'll import that namespace here and compare against (int)ContestType.Fast.

Casting the enum keeps ContestTypeId as an int, so DTOs and bindings stay untouched. Converting the property to the enum type would ripple much further. The key risk is a mapping mismatch, so I still need to confirm ContestType.Fast is 3. A test should pin down that type 3 yields Training_Fast and every other type yields Training_Flash.